Starting the editor with command-line arguments is broken: the startup code that handles "/opentest" or a document path does not reach the shared open-test and open-document commands. Launching with a file path or "/opentest" should open the document or test again.

The startup code calls TryExecute and CanExecute on SafePLC.Core.Commands.OpenTestCommand and SafePLC.Core.Commands.OpenDocumentCommand. Those names resolve to the command classes, not to objects. The shared instances are probably properties on the Commands class that Commands.cs creates. Code elsewhere, such as the auto-recovery command, already goes through Commands.OpenDocumentCommand. So these calls probably do not bind to the instance methods on BaseCommand. I route all three calls through SafePLC.Core.Commands.Commands.

I could create fresh command objects here instead. I don't, because the shared instances are the ones the rest of the editor uses, and a stray copy would probably miss whatever state they carry. I keep the fully qualified form because the namespace and the class share the name Commands, and spelling it out avoids any doubt about which one is meant.

The argument handling stays as it is:
- "/opentest" is still matched case-insensitively and sets documentOpened.
- Otherwise startupArgs[1] is the path, and it opens only if the file exists and CanExecute agrees.

A test should cover three cases. Launching with "/opentest" runs the test command. An existing document path opens and sets documentOpened. A missing path leaves documentOpened false. It is worth checking whether other startup or menu code still uses the bare type names.